The multi-thread depth probe does not build. Its stage logic calls helpers to log, capture phases, list the direct cosmetic children, read feature references, set and restore child depths, and write the result. None of these names is defined in the method. The probe should compile and run each stage against the run logic that already exists for it.

The method's stage logic calls MultiThreadLog, CapturePhase, DirectCosmeticChildren, FeatureReference, SetChildDepth, RestoreChildDepth and WriteResult, then checks shaUnchanged, the document counts and toggleRestored. The real behaviour lives on MultiThreadProbe in the execution file (Snapshot, CosmeticChildren, PersistentIdentity, SetDepth, Restore, WriteResult, Log), but nothing in this method connects the two. I'll define them as local functions at the end of the method. A single MultiThreadRun factory builds a fresh MultiThreadProbe from the current locals: output, result, doc, parentReference, log, phases, baseline, targets, allRestored, and previous as sw. Each helper then forwards to it. This follows the closure pattern the sibling probes use. Logging needs only output, so it builds a bare probe.

One caveat: because every call builds a new probe, it sees the locals' values at call time. Any state the probe sets on its own fields is probably not written back to the locals. Whether Restore or Snapshot depend on that needs a look. A test should confirm the method compiles, writes result.json, and still throws source_mismatch when a preservation guard fails.